In the GameEngine match logic, one helper has an opaque name, `CubeOfType1`. Power-cube rewards are also written as bare numbers (11, 14, 15), and the direction comments on neighbour recursion don't match the index arithmetic. The code should read accurately so later changes to matching and power rewards don't introduce mistakes.

`CubeOfType1` differs from `IsCubeOfType`: it rejects cells outside the nine-row window that starts at `_currentWindowStartRow`, and the summary comment says it rejects power cubes too. The current name hides both points. I'm renaming it to `IsMatchableCubeOfType` and updating its one caller in the switch-candidate scan and the summary comment. Adding a flag to `IsCubeOfType` instead would blur two distinct checks, so I'm not doing that. The `BLOCKS_POWER_*` comment still mentions "beside 11, 14 and 15". Once the reward assignments use `GameCube.POWER_ROW`, `POWER_SUPER` and `POWER_BOMB5`, that parenthetical is stale and should go.

In `CheckCanEliminate` and `CheckHintCanEliminate`, the first index is the row (the window test bounds `xCo`). So `xCo - 1` and `xCo + 1` are below and above, and the `yCo` steps are left and right; the comments should say so. I still need to confirm that the `GameCube` constants equal 11, 14 and 15. None of this should change behaviour. A test should check that elimination counts, hints and the power awarded per `blocksNum` and stage come out the same as before.